The cleanup code in the SolidWorks module releases every object variable it holds with Marshal.ReleaseComObject, but not every value reaching those blocks is actually a COM object. When a variable happens to hold a plain .NET value, such as an array or boxed value returned through an Object-typed API call, the release throws an ArgumentException and the cleanup path fails. Teardown should handle these cases: release real COM references and quietly skip anything else, so that cleanup never throws. The Xml.XmlDocument parameter types should also resolve to System.Xml without ambiguity.

Every cleanup block in these routines follows the same pattern. If the variable is not Nothing, it calls Marshal.ReleaseComObject on it and then sets it to Nothing. The comment above them says each COM reference is released once and then nulled, so a later check sees it as released. That is sound for real runtime-callable wrappers. ReleaseComObject throws an ArgumentException when its argument is not a COM object, though. Several of these variables are typed As Object, or are filled from SolidWorks calls that hand back Variants. Examples are selobj, myParameter, ent, and in the sibling file vTmpArray and attVal. Any of them can end up holding a managed array, a string or a boxed number, and then the cleanup throws right where it should be most robust.

The fix I want is local to each release call: guard it with Marshal.IsComObject. When the check is true the behaviour is exactly as before. When it is false we skip the release and still set the variable to Nothing. I am not going to wrap each block in a Try/Catch that swallows exceptions. That is noisier, hides real problems, and pays for exception handling on a routine path. IsComObject is the check the framework offers for exactly this question. I also considered a shared helper that does the check and the nulling. But the assignment to Nothing has to happen on the caller's variable, and the existing code already nulls it inline. A one-line If keeps every block the same shape and keeps the change easy to review across many files.

A few edge cases matter here. The Nothing check stays, because IsComObject on Nothing would throw ArgumentNullException, so the outer If still protects us. Variables typed as SolidWorks interfaces, like swSelMgr or swModelDocExt, will in practice always be COM wrappers. For those the guard costs nothing and does not change behaviour. The i_line(0) array element in the other module gets the same treatment, with the check and release applied to the element. One thing I am not fixing here: ReleaseComObject only decrements the wrapper count by one. A wrapper shared across routines may be released early elsewhere, and that still needs a look, but it is outside this change.

The same pattern has to be applied everywhere it appears, not just in this file. That covers the attribute and Bohrung routines, the drawing routine that releases Model and drawing, the long cleanup label block with swModel, swFeat, swCallOut and the rest, and the feature routine with feat, selmgr, selData and modExt. Other modules using the bare call probably exist too and need a search.

Separately, the signatures of savedatatoCAD, saveLinienXMLtoCAD and makeBohrung name their parameter type as Xml.XmlDocument. That relies on Xml resolving through an import or the root namespace. Inside a project that defines its own Xml-named member, or that has a different namespace arrangement, this can resolve to the wrong thing or fail to compile. Writing System.Xml.XmlDocument fully qualified removes that ambiguity and changes nothing for callers, since the type is the same.

A test should call the cleanup paths with an Object variable holding a non-COM value, such as an Integer array. It should assert that no exception is thrown and that the variable ends up Nothing. It should also confirm that a genuine COM object is still released, for example by checking that the wrapper can no longer be used afterwards.